When a destination quantity is entered in the pivot grid, the stock check ("stocknon disponible") is written twice: once for site 101 and once, after the block loop, for every other site. The two copies already differ in small ways, such as one returning early and the other not, and a fix made to one is easy to forget in the other. Both paths should go through one check, while keeping today's outcomes: reset to 0 silently when nothing is deliverable, reset to 0 with the message when the quantity is too high, and accept the value otherwise.

Right now the handler branches on `newTotal == 101`. The site 101 branch reads the cell at `[row1, col1 - 1]` into `qteexpdemande` and applies three outcomes. If `qtelivrable <= 0`, it sets the value to 0. If the parsed quantity is `<= qtelivrable`, it keeps `newTotal`. Otherwise it sets 0 and shows "stocknon disponible". The else branch first runs the block loop and then repeats the same three outcomes. The differences are that it uses `qtestockabour`, reads the cell only after the `qtelivrable <= 0` test, and returns right after the zero reset. So the rule lives in two places, and nothing keeps the two copies in step.

I want to flip the condition so that only the block loop sits under `newTotal != 101`. After that block closes, a single copy of the check runs for both cases. I prefer this to pulling the check into a helper method. The rule is short, it is used in only this one place once the duplicate is gone, and it depends on the local `qtelivrable`, `oldValue`, `row1`, `col1` and `pi`. Inverting the branch is the smallest change that removes the copy.

Edge cases. The single check keeps the `return` after the zero reset, so site 101 now returns early too. I still need to look at what follows this block in the method, to make sure site 101 previously reached nothing there that it will now skip. It probably does not, since the check seems to be the end of the branch. `int.TryParse` still turns a non-numeric cell into 0, which passes the `<= qtelivrable` test. That matches both old copies, so I am keeping it. The loop may set `qtelivrable` for the other sites. For site 101 it must come from the code above this branch, which I should confirm is unchanged.

A test should cover both a site 101 row and a row for another site, and for each one check three cases. When `qtelivrable` is 0 or less, the value becomes 0 and no message appears. When the column `col1 - 1` quantity is above `qtelivrable`, the value becomes 0 and "stocknon disponible" is shown. When the quantity is equal to or below it, `newTotal` is accepted. One more case should show that a non-numeric cell is accepted. For the other sites, the test should also check that the block loop still runs before the check.